Nothing pins down that a Rhino model's rivet colour survives saving and reloading the user's last settings. A Color cannot go into the saved XML as it is, so the colour could be lost or misread without anyone noticing. The save and reload should be covered by a test.

The Rhino settings hold RivetColor as a Color that is kept out of the XML serialiser. The saved file carries it instead as an HTML string under RivetColorHtml, which is read back into the colour on load. If that string element is dropped or renamed, the rivets probably come back with a default colour. No error would show this. I want a test in the existing Rhino test class that goes through IUserSettingsService from the Locator, the same path the program uses, rather than calling the serialiser directly.

The test starts from the Fixed(ModelConstructEnum.Rhino) helper and sets RivetColor to Color.Red. It saves, reloads, and asserts that the loaded object is a GenerateSettingsRhino. It then checks two things. The file under Temp must contain the element holding "Red", which pins the on-disk name. The reloaded colour must have the same ARGB value, compared through ToArgb, because a named colour and one rebuilt from its parts may not be equal as Color values. The test deletes SM.Rhino.User.xml in a finally block so that later tests do not load this user's file.